The new main window and the startup splash screen should look like the existing dark dialogs: the same deep-blue background, the same line, text and accent colours, and the same primary and secondary button styling. Today that palette and the button look exist only inside the dialog helper, and nothing else in the app can reach them. Any other window would have to repeat the colour values and button setup by hand, and copies like that drift apart over time. The goal is that every window in the tool draws its colours and buttons from one shared place.

At present `DarkDialog` holds the panel palette as private static readonly brushes: `Bg`, `BarBg`, `Line`, `Fg`, `FgDim`, `Accent`, `Warn` and `Danger`. It also has a private `MakeButton(string text, bool primary)` helper. Its comment describes primary buttons as accent background with dark text, and secondary buttons as deep-blue background with grey text. Because all of these are private, only the dialog code inside `DarkDialog` can use them.

Two new windows need the same look. The splash window, shown while the embedded payload unpacks, sets its background from `Bg`. Its progress bar uses `Accent` and `BarBg`, its border uses `Line`, and its text uses `Fg` and `FgDim`. The main window uses `Bg`, `Fg`, `FgDim` and `Accent` the same way, and it has buttons such as the local-image and start buttons. Those buttons should probably match the dialog buttons. One option is to copy the colour values into each window. Another is to move them into a separate theme class or a XAML resource dictionary. Copying would let the palettes drift. Moving them is more restructuring than needed, because the whole UI is built in code rather than XAML. The smallest change is to widen the brushes and `MakeButton` from private to internal. Then everything in the assembly shares the single existing definition, and nothing is exposed outside it.

I keep the fields static readonly. The brushes are shared instances, and other windows assign them directly to Background and Foreground. I am not freezing them or changing their values, so they stay exactly as they are now. Widening `MakeButton` leaves its behaviour unchanged for the dialogs that already call it. The new callers simply get the identical button style.

I need to check that nothing else in the assembly already declares conflicting names. Because the members are accessed qualified as `DarkDialog.Bg` and so on, clashes are unlikely. A test can pin down two things. `MakeButton(text, true)` and `MakeButton(text, false)` should give the primary and secondary styling the dialogs already show. The shared brushes should keep their current RGB values, so that the dialogs, splash and main window render the same colours.